The process-hierarchy loader still refers to load-status and message-status values by older names (AlreadyLoaded, FileLocked, Task). The rest of the loaders, including PlanningCharts and Maps, are moving to one common set of status values in ProcessNavigatorConstants. Until this loader follows, it is inconsistent with its siblings and probably no longer compiles against the shared constants. Listeners and progress displays should see the same statuses for process hierarchies as for planning charts and maps, so the three can be handled uniformly.

Today the loader checks `IsLoaded` for the path. If the path is already loaded, it sets the existing item's `LoadStatus` to `enumLoadStatus.AlreadyLoaded` and does not re-read the file. Otherwise it opens the Visio file interface read-write. An `IOException` there fires `FireVDXLoadStatusChanged` with `FileLocked` and is then rethrown. When a ProcessHierarchy node is found, it raises a "Loading …" progress message at `MessageStatus.Task`. The other loaders used their own names for the same ideas: `Already_Loaded` and `VDX_in_use__try_again_later` in Maps, and `Information`, `Diagnostics` and `FullDiagnostics` for messages. The constants are being unified into a single set with a `tr` prefix, so these old names need to go.

I'm mapping each value the same way the sibling loaders do, rather than picking fresh equivalents. An already-loaded entry becomes `trFull`, the locked-file case becomes `trLockedByOtherProcess`, and the loading message becomes `MessageStatus.trLow`, exactly as PlanningCharts does for its identical message. `Task` has no obvious counterpart, so I still need to check that `trLow` filters the same way in the progress display. The control flow stays as it is: the early status update, the rethrow after firing the event, and constructing the hierarchy only when the node exists.

Any listener or UI that switches on the old member names for process hierarchies probably needs the same update, so I'll search the project for leftover references. Tests should pin down three things. Reloading a loaded path sets `trFull` without re-reading. A locked file fires `trLockedByOtherProcess` and still propagates the `IOException`. The loading message is raised at `trLow`.